Switching a project's units gives wrong load values when a load is applied to edges, polylines or vertices. The unit conversion treats every load magnitude as a pressure, and every elevation gradient as pressure per length, wherever the load acts. On an edge the magnitude is really a force per length. At a vertex it is a force. Those values come out scaled wrongly after a unit change. Loads should convert according to the geometry their operation applies them to. Loads an operation holds apart from the library must convert too, each exactly once.

Today `UniformLoad.ConvertToUnit` and `NonUniformLoad.ConvertToUnit` pass every magnitude through `Units.SpecialConversions` as `Unit.UnitType.LOAD`. That covers the picked points and the interpolated vertex values. The elevation override converts `TopElevationMagnitude` as `LOAD` and `DeltaElevationPerUnitLength` as `UNIT_WEIGHT`. The load-conditions class calls all three with only old and new units. That is right for faces, but an edge load is force per length and a vertex load is a force, so both get the pressure factor. The load objects themselves do not know where they act. Only the operation that applies them knows that, through the entity level of its applied geometry.

I want the magnitude's unit type to be a parameter, and also the per-length type for the elevation gradient. The load-conditions class then picks the pair from an `EntityLevel`. Edge or polyline gives `TYPE_BOND_STRENGTH` (force per length) with `PRESSURE` as its change per length. Vertex gives `TYPE_FORCE` with `TYPE_BOND_STRENGTH`. Anything else stays `LOAD` with `UNIT_WEIGHT`, as today. The parameters default to the current types, and the two-argument override forwards with `EntityLevel.Face`. Existing callers keep the face behaviour that way.

One alternative is to widen `IUnitConvertable` with a level argument, but that would touch every implementer for a concern only loads have. Another is to store the level on the load itself, but it would go stale whenever the operation's selection changes. The question belongs where applicators are known, so the project-level class overrides the library's `ConvertToUnit`. That method has to become virtual. `UniformLoad` and `NonUniformLoad` stop claiming `IUnitConvertable`, because a method with extra optional parameters no longer matches the interface's two-argument method in C#. I still need to check whether anything converts them through that interface, since such calls would stop compiling or silently skip.

The project override collects the `PropertyApplicatorNode`s whose `AppliedProperty` is a `LoadConditions`. A load's level is the `Item2` of the first applied geometry among applicators whose property ID matches. Library loads convert with that level, and other properties convert as before. An operation that received its own copy of a load after a selection edit holds an instance outside the library. Those instances are converted too. They are picked by reference, not by ID, and de-duplicated with `Distinct`, so a shared instance is not scaled twice.

There are edge cases. A load applied to nothing falls back to `default(EntityLevel)` through `FirstOrDefault`. Whether that value means Face needs a look at the enum, since faces are the intended fallback. If a load with one ID is applied at mixed levels, only the first level found wins. A single magnitude cannot be right for both kinds of geometry anyway, but the order decides the result, which is worth knowing. The ID match also means an operation's own copy that keeps the library's ID takes its level from the first matching applicator, which may not be its own. Other callers of the library-level conversion should be checked to confirm they reach the override through the project's type.

A test should set up a uniform, a non-uniform and an elevation load on a face, an edge and a vertex, then convert between metric and imperial. On the face, the values must match the old factors. The edge load must get the force-per-length factor, with its gradient converted as a pressure. The vertex load must get the force factor, with its gradient converted as force per length. A load held only by an operation must convert once. A load shared by the library and an operation must not be converted twice.